When the town opens with the hero's experience bar full, the town HUD wrongly treats it as the pet's: it levels the pet up and resets its experience. The pet's level and experience should change only from the pet's own progress.

In DHTownUIManager the hero's ratio, fExp over the WarriorInfoTable fNeed_EXP for player_lv, is written into m_sliderPetHP. The same ratio being at least 1.0 then raises the current pet's LV by one and sets its iExp to 0. A hero sitting at exactly 110 of 110 at level 1 has a ratio of 1. That costs the pet its experience and gives it an unearned level. I plan to point the ratio at m_Exp_Slider. The level-up should fire only when the pet's own iExp reaches PetExpTable's fNeedExp for its LV, with LV capped at 40 when indexing. That check needs a PetStoreSlot.Count guard so an empty pet store is left alone.

I'd rather test the pet against its own table than keep the hero's ratio with a strict comparison, because the hero's ratio has nothing to do with pet levels. The test should start the town with p_0_exp at 110 and pet_0_exp at 10. After a wait it should show "110/110" and leave the pet at LV 1 with iExp 10.